Three problems in the data provider service need fixing. First, the blob-reading method opens a data reader and never closes it, so the reader and its connection usage stay open after each call. Second, the stored-procedure query method that returns a DataSet sends the procedure name as plain text, so its parameters are never bound. Third, the routine that kills database sessions routes the kill through the stored-procedure path, which cannot run. All three should behave correctly so callers get results and sessions are actually ended.

In the blob reader, `dr` is declared inside the try block and comes from `ExecuteReader(CommandBehavior.SequentialAccess)`. Nothing ever closes it, on either the normal or the exception path. The empty catch swallows errors, so a failure partway through leaves the reader open. I'll declare `dr` before the try, initialised to null, and close it in a finally block when it is non-null and not already closed. That covers every path, including ExecuteReader throwing before anything is assigned. I'm using finally rather than a `using` block because it leaves the existing try/catch intact and makes the null and IsClosed checks explicit. The null-result behaviour described in the trailing comment does not change.

The DataSet procedure method calls `InitlizeProcedure(proceduName, inputs)` and then `DoQuery` with `CommandType.Text`. That sends the bare procedure name as a text statement, so the prepared parameters are probably ignored or fail to bind. Switching to `CommandType.StoredProcedure` makes it match its name. I need to update the nearby comment, which currently states the Text behaviour.

The kill loop calls `ExecuteProcedure("kill", 1, "para1", spid)`. But `kill` is a T-SQL statement, not a procedure, so that call path is wrong. I'll use `ExcuteCommandWithNonData("kill " + spid.Trim())` instead. The Trim matters because the spid comes from `row["spid"].ToString()` and may carry padding. The existing check that skips rows with an empty hostname stays as it is.

Tests should check three things. Repeated blob reads should not leave readers open, including when an error occurs. The DataSet method should return rows from a procedure that takes parameters. The kill loop should issue one well-formed statement per session with a non-empty hostname.